The cart controller carries small bits of clutter that make it harder to read. The cart view variable has a capitalised name that looks like a type. The loops that find the current cart name their loop variable `carts` even though it holds a single cart. The quantity-update and add-to-cart actions load every product from the database and build an empty `CartProduct` that nothing uses. This should be tidied so the code reads clearly and skips needless database reads, with no change to what the cart does.

The cart index action joins the session cart with the product list into a local named `CartView`, then passes it to `View("Index", ...)`. That capital letter goes against the camelCase used for locals elsewhere, so I'll rename it `cartView` in both places. In the two places that pick a cart id from `dbCart`, the loop variable `carts` describes one `Cart` per iteration. Renaming it to `cart` makes the "last one enumerated wins" behaviour, which the comments describe, easier to follow. The loop body and that behaviour stay the same.

In the quantity-update action, `cp` is a fresh `CartProduct` and `dbProduct` holds `db.Products.ToList()`. Neither seems to be used in the branches that follow, so the only effect is a full table read on every click. The add-to-cart action has the same unused `dbProduct` load. It does still use its own `cp`, so that one stays. Before deleting the unused ones I'll compile and search the method bodies to confirm nothing further down reads them. If something does, the compiler will flag it. The `using` block around the context stays, because the methods probably still use `db` elsewhere. The same kind of cleanup is happening in the neighbouring controllers, so I'll match their naming.

Behaviour should not change. A test should confirm that the index still leaves out session items with no matching product and that the cart-updated flag still shows only once. It should also check that increase, decrease and add-to-cart still produce the same session cart contents, and that the last matching current cart still supplies `cartId`.